The profile picture check in the tests sometimes finishes waiting before the picture is actually on screen. When the image cache has dropped a bitmap it returns nothing, and a view with no bitmap yet counts as a match. The wait should succeed only once a real cached bitmap is displayed.

AssertShowsPicture polls with Host.WaitFor until the cache values for keys containing the picture include the bitmap shown in imageViewUserPicture. It maps those keys through cache.Get. The view side is read with a safe cast to BitmapDrawable and a null-conditional, so it yields null when nothing is set yet. If the memory cache is weak, cache.Get probably returns null for an entry whose bitmap has been collected. In that case Contains(null) is true, and the wait ends while the view still shows nothing. The later Assert.Single / Assert.Same then runs against a view that has not been updated, which makes the test flaky.

I'll drop null bitmaps from the cache side before calling Contains, so an empty view can never match an emptied cache slot. I'm not handling null on the view side, because a null there should just keep the wait going. The final Assert.Same stays as it is. A test should show that the wait keeps going while the view has no bitmap, even if a matching key's entry has been released.